The static helpers in this class that open scanned documents and export documents take parameters with opaque positional names such as documentProperty_0, string_0 and bool_0. From a signature or IntelliSense it is impossible to tell that the string is the target folder, or what the boolean controls: read-only viewing in one method, JPG versus PDF output in another. Callers have to read the method bodies to use them correctly. The wanted outcome is that these signatures say what each argument means, with no change in behaviour.

Five public static methods share the same naming problem: OpenScanDocument, OutputDocument, OutputDocument_JPG, OutputDocument_PDF and OutputScanDocument. Each takes a DocumentProperty named documentProperty_0. Every method except OpenScanDocument takes a string named string_0, and OpenScanDocument and OutputScanDocument take a bool named bool_0. The bodies show what these mean. The string is always the first argument to Path.Combine when building an output file name, so it is a destination directory. In OpenScanDocument the bool goes straight into FRM_ScanImageView.InitForm. In OutputScanDocument it chooses between copying each page as a numbered .jpg and writing a single .pdf through ImageToPDF.SavePDF.

Where these names came from is unclear, and the reason does not matter here. The point is that they carry no meaning. This is worst for the booleans, because the same name bool_0 means two different things in two methods. A caller writing OutputScanDocument(doc, folder, true) has no hint that true means JPG output.

I'm choosing documentProperty, directoryPath, readOnly for the viewer and asJpg for the export. The name readOnly is my reading of how InitForm uses its second argument. I still need to confirm that against the form's InitForm signature before I commit to it; if the form names it something else, I'll match that. The name asJpg follows directly from the if branch, and it matches how OutputDocument passes output.IsOutputJPG into this parameter. The name directoryPath fits because every use combines it with a file name; none treats it as a full file path.

I could also replace the boolean with an enum, or add a separate method for each output format. Either would be clearer at call sites, but both change public signatures and force edits at every caller. This task is about readability, not API shape. Renaming parameters keeps the binary signature and all positional calls intact. I'm also leaving local names such as flag, str, str2 and message2 alone for now. They are private to the bodies and don't show up to callers, so they can be tidied separately without mixing concerns.

In C#, renaming a parameter is not quite free. Any caller that uses named arguments, for example string_0: somePath, will stop compiling. I need to search the solution for named-argument uses of these five methods before changing them. If any exist, they have to be updated in the same change. Reflection or late binding by parameter name is unlikely for static helpers like these, but the same search will turn it up if it exists. Inside the bodies, every reference has to switch over. That includes the calls from OutputDocument, OutputDocument_JPG and OutputDocument_PDF into OutputScanDocument, which keep passing true or false positionally in the same order. They include the uses in string concatenation for the MessageBox overwrite prompt and for the form title in OutputDocument.

Since nothing about the logic changes, tests should confirm that behaviour is identical. OpenScanDocument still does nothing for a null document. A non-.amp document in OutputScanDocument still returns the "当前文档不是扫描文档，无法输出。" message. For .amp documents, the true path still produces files named Name_1.jpg onward in the given directory, and the false path still produces Name.pdf. A build of the whole solution is the main check, because it will catch any named-argument caller I missed.